The optional-field accessors for gmt_last_update_time and its Specified flag are hard to read. They copy the field into a temporary local and zero variable, and wrap values in explicit nullable constructors. The aim is simpler, idiomatic code that behaves exactly the same, matching the other message classes in the namespace.

Today the gmt_last_update_time getter copies _gmt_last_update_time into a local, sets up a local zero, and returns that zero when there is no value. Otherwise it returns GetValueOrDefault. The setter wraps the value in new long?(value), and the Specified setter builds new long?(...) or new long?() by hand. None of this is needed, because C# converts long to long? implicitly and null is the empty nullable. I am reading the field directly, returning a literal 0, assigning the value as it is, and using null in the conditional. I am keeping the HasValue/GetValueOrDefault shape rather than switching to the ?? 0 form used in some sibling classes. Either would do, but this keeps the change small.

Behaviour must not change. An unset field still reads as 0. Setting the Specified flag to true when the field is unset still stores 0 explicitly. Setting it to false clears the field. Setting the flag to its current state still does nothing. The same cleanup applies to the calibration, bumptest, warranty, unit_id and group_id accessors and to the filter classes. A test should check that a round-trip keeps unset fields distinct from fields explicitly set to 0.